A few spots in the pre-installed versions check service park a value in a throwaway local only to use it once on the next line. This happens when picking the latest version, when building the software set, and when building per-locale notification translations. The extra names make these sections harder to scan. The code should read more directly, with behaviour left exactly as it is.

Three places hold a one-use temporary. When a latest entry exists, the code stores the result of CopyWithThreeDigitVersion() in a local and returns it, falling back to latest if it is null. The software set is built from a list that is first mapped with ToEmSoftware() into emApplications. In the locale loop, the header and the formatted text each go into a tmp variable before the SiCServiceNotification initializer uses them. None of these locals is read again, so they add names without adding meaning. I'll inline each one: the null-coalescing return, the Applications property initializer, and the NotificationHeader and NotificationText assignments.

The thing to keep in mind is evaluation order. Right now the notification text is fetched and formatted before the header. Once both sit in the initializer, the header lookup runs first. GetStringResource probably has no side effects that depend on order, but if a missing resource throws, a different exception could surface first. That is still worth a quick look. The ToList() still runs eagerly at the same point, after the try/catch that logs errors, so the mapping behaviour does not change. Tests should confirm that the three-digit copy is returned when it exists and that latest comes back when it is null. They should also check that each available locale gets a translation with the correct header and formatted text for the product and its conflicting versions.